The Diagnostics page in the desktop shell shows nothing under its heading. It should show the app's diagnostics: version, vault, Qualelia home, whether agents are answered, and crash reporting, plus a way to copy them. Users need this information when they report problems.

The shell view's content switch maps the view model in Content to a view. It covers EntriesViewModel, TrashViewModel, RecommendationsViewModel and SettingsViewModel, and anything else falls to null, leaving the area empty. A DiagnosticsView already exists and probably has its own Copy Diagnostics button, and ShellViewModel is getting a DiagnosticsViewModel for DestinationKind.Diagnostics. So on this side I only need one more arm that wraps a DiagnosticsViewModel in a DiagnosticsView. I'll also update the header comment so it lists diagnostics among the pages that are in. I'm keeping the explicit per-type switch rather than moving to a data-template lookup, because that matches how the other pages are done.

Elsewhere, App has to pass its crash reporting into the shell, and the shell needs the window's authority when it has one. DiagnosticsView should resolve its window with TopLevel.GetTopLevel. A headless test should show the view, run the button named CopyDiagnostics, and check the exact text that ends up on the clipboard.